Equals on WaterSimulationStaticState, along with many other Ebx struct types, reports two values as unequal when a nested struct-class field such as WindDistribution or Resolution holds equal but separate instances. Copies and reloaded assets then fail to compare equal. These fields need to be compared by value, with null handled, so that equality reflects content rather than identity.

Today WaterSimulationStaticState.Equals compares WindDistribution and Resolution with ==. If these are reference types without an overloaded operator, which is probably so for struct-class Ebx fields, == only checks reference identity. A copied or freshly read state with identical settings then compares unequal. The same pattern shows up across many sibling types. Some use (object) casts, some use ReferenceEquals, some use plain == or !=. Comments in a few of them even document the by-reference behaviour.

I'll switch these fields to the static object.Equals. It returns true when both are null and false when only one is null, and otherwise it dispatches to the field type's own Equals override. Calling a.Equals(b) directly would throw on a null field, so I avoid that. For value types object.Equals still works, at the cost of boxing. I leave the primitive comparisons as they are, such as TileDimension, the floats and PhysicsSimulationEnabled. This keeps existing float semantics, so NaN is never equal to NaN and 0.0 still equals -0.0. The fix only helps if the nested types override Equals by value, which still needs a check for each type. GetHashCode also has to stay consistent: equal objects must hash equally, so any hash that uses reference identity for these fields needs a look. Stale comments that describe reference comparison need updating too.

Tests should build two states with distinct but equal WindDistribution and Resolution instances and assert they are equal. They should also cover the null-versus-null and null-versus-value cases.